Two reliability problems exist in the indicator's series handling. Distinct input series are sometimes treated as the same series because their hash codes collide. Also, if an exception occurs during a forced bar update, the indicator stops updating on later calls. Both should behave correctly.

The series comparison unwraps any WrappedSeries and then returns true if Equals matches or if the two objects' GetHashCode values compare equal. A hash match is not proof of identity. Two different IDataSeries can share a hash, and they are then reported as the same input. The hash fallback adds no correct matches that Equals misses, so I drop it and rely on Equals alone. Any series type that relies on a custom hash for equality probably needs a look.

The re-entrancy guard sets _onBarUpdateCalled, runs ResetInternalIndicators and OnBarUpdate, and then clears the flag. If either call throws, the flag stays true and every later call skips the update. I wrap both calls in try/finally so the flag always resets, and the exception still propagates. Tests should cover two distinct series with colliding hashes comparing unequal, and a throwing OnBarUpdate still running on the next call.